In the store maintenance form, three handlers keep the object they work on in a local called `_tda`. That one name stands for two different things: the store-to-warehouse link being deleted, and the user-profile-per-store row behind the user warehouses dialog and the profile change. The underscore also makes it look like a field. Readers have to check each declaration to see what `_tda` holds. Each local should get a descriptive name that says what it holds, and the behaviour of the three handlers must not change.

The name `_tda` probably reads as "tienda", but in none of the three places does it hold a store. In the warehouse-deletion handler it is the `seg_bodega_tienda` row found by `bod_id_idt`, whose `bti_id_idt` drives the database delete and which is then removed from `segTienda.seg_bodega_tienda`. In `btnBodegasUsuario_Click` and in the handler that applies a chosen profile, it is the focused `seg_perfil_usuario_tienda` row from `gridViewUsertienda`. In the first of those it is used to reload `seg_usuario` and to feed `FrmBodegasUsuario`. In the second its permissions are deleted and replaced by the profile's permissions. So the same short name stands for two different types, and `segTienda` sits right beside it, which makes the code harder to follow.

I'll rename the local in the deletion handler to `bodegaTienda`, after the link table it comes from. In the two handlers that work on the grid row, the local becomes `perfilUsuario`, since it is the user's profile assignment for this store. I'm dropping the leading underscore. Other locals here, such as `nomBodega` and `bodegaElimId`, are plain camelCase, and the underscore suggests a field. Some locals nearby, like `_perfil` and `_frmBodegasUsuario`, do use the underscore. I'm leaving them alone so this stays focused on the confusing name. Reusing the type names as variable names would clash visually with the snake_case entity types and with the `seg_bodega_usuario` foreach variable, so I'm avoiding that.

The change is purely a rename of locals, so every use inside each method has to follow. That includes the `Guid.Empty` check and the `EliminarObjeto` call, the `Remove` call, and the null check and `new List<seg_bodega_usuario>()` assignment. It also covers the constructor arguments and the `Where` filter on `tda_id_idt` passed to `FrmBodegasUsuario`, the `Add` loop over `listaNuevaBodegasUsr`, and the `EliminaPermisosUsr`/`AsignarPermiso` pair. Because these are method locals, nothing outside the methods refers to them. I still need to confirm that neither new name collides with an existing field or local in the same scope.

Behaviour must stay identical. The confirmation dialog, the delete-then-remove order, rebinding `segbodegatiendaBindingSource.DataSource`, and the reload through `UsuarioPorID` all keep their current sequence. I'm not touching the comments; they describe the logic, not the variable. One thing I notice while renaming is that the deletion handler uses `FirstOrDefault`, and the other two use an `as` cast on the focused row. Both can yield null, and the code dereferences the result without checking. That is worth a separate look, but it is not part of a rename, and mixing it in would hide the behavioural change inside a cosmetic one.

There is nothing new to test in terms of logic. The main check is that the project still compiles, since a missed occurrence would fail the build rather than misbehave quietly.

After that, a quick manual pass over the three flows confirms nothing shifted. Deleting a warehouse link should still show the success message when a saved link is deleted. An unsaved link should still drop from the grid without that message. Opening the user warehouses dialog should still list the user's links for this store and keep any new ones. Picking a profile should still replace the user's store permissions with that profile's.